In the login gift popup, if an online gift with no item is shown first, the item slot stays hidden for later gifts handled by this branch, even when those gifts do include an item. The item icon should appear whenever the gift has one.

In this branch of LoginGiftPop, the code fills goldLabel, itemLabel and itemLabel2, assigns itemSprite.sprite2D from MuiSprites_3[Gf2], and places goldSprite and itemSprite next to each other. It never turns itemSprite's GameObject back on, though. The existing comment says the other branch does re-activate it. An earlier online gift with no item can hide the slot, so this branch then sets a sprite on an inactive object and the player sees no item icon.

The fix is to call itemSprite.gameObject.SetActive(true) before assigning the sprite. That matches the other branch and keeps the slot's visibility tied to whether the gift has an item. I also want to confirm that the item-less path is the only place that hides the slot, so turning it back on here does not break anything. A test should show an item-less online gift first and then this kind of gift, and check that itemSprite is active and shows the expected sprite.